Partial staging produces broken patches in two cases. For an existing file, excluding some added lines before a hunk shifts that hunk's new-side start line. For a new file, the header carries a malformed file mode. Both kinds of patch fail to apply, so partial commits fail.

When building a patch from a partial selection, the code works out `missingLinesCount` from the lines before `entryStart`, and uses it to adjust the "+N" start line on the new side of each hunk header. Today it counts only excluded deleted lines. An excluded deleted line stays in the file, so it pushes later new-side positions down. An excluded added line never enters the file, so it pulls them up by one. Because those excluded added lines are ignored, every hunk after such a line gets a wrong start. I'll subtract the count of excluded added lines from the count of excluded deleted lines. That gives a signed net offset, which can go negative. I keep the existing `Take(entryStart)` window and do not restructure the loop.

The new-file path writes "new file mode 10064", which is missing a digit. It needs to be the regular file mode 100644.

Tests should cover an excluded added line before a later hunk and check that hunk's "+N" value. They should also cover mixed exclusions that cancel out, and the exact header of a new-file patch.